Counting a PEA's Orfeu documents not yet downloaded (BizApolo.GetCountDocumentosOrfeuAindaNaoBaixados) leaves its database connection open after returning the count. Repeated calls can drain the connection pool and stall or time out. Each count should hand its connection back so later calls keep working.

Right now the count method returns straight from the expression over command.ExecuteScalar(). The `as int?` cast and GetValueOrDefault turn a null scalar into 0. Nothing on that success path closes conn, so the connection is probably only freed when it gets finalized, if ever. Under load, callers pile up waiting for pooled connections. The fix I want is small: store the scalar result in a local, call conn.Close(), then return the local. The conversion to 0 stays as it is. A using block would be tidier, but conn is set up earlier in the method, and the catch path still needs a look. So for now I'm only closing it on the success path.

For the test, I point ApoloApp.GetConnection at a pool with Max Pool Size=1 and Connect Timeout=5, then call the count twice for the same PEA. If the first call keeps its connection, the second one waits and then times out. If it releases it, both calls return 0.